The controls test page's view model no longer fits the rest of the app. It still uses Shell navigation, the old authentication service and its result type, the older localization resources, a shared enum helper and the newer color API, none of which match what the app uses now. It should move onto the app's current equivalents: provider-based navigation, the authentication service from the DI container, the flat localization strings, and the current options view and item model. That way the page builds again and behaves like the other screens, so it stays usable for checking controls by hand.

Right now `TestControlsViewModel` reaches into parts of the app that are out of step with the rest of it. The login button handler calls `Common.Authentication.AuthenticationService.Current.ValidateUserLoginToken()`, casts the result to `BasicResult`, and passes a failure to a new `LoginViewModel` built on `Shell.Current.CurrentPage.Navigation`. Going back and opening the selector both use Shell navigation too. The selector builds an `OptionsViewPage` with `Id`/`Title`/`IconData`-style items. The entry validation reads `Loc.ErrorMessages` and `Loc.Login`, the enum values come from `BelviLix.Common.Helpers.EnumExtensions`, and the clickable label colours use `Colors.Red`/`Colors.Blue`.

I'll move each dependency onto what the app uses elsewhere. Authentication will come from `DIContainer.Instance.Resolve<IAuthenticationService>().IsTokensValid()`. Its result is treated as a plain bool, so a false result sends the user to `App.UseLoginScreen()` instead of building a login view model to process a result object. Navigation will go through `NavPage`: `PopProviderAsync` for going back, and `PushProviderModalAsync`/`PopProviderModalAsync` for the picker. The picker becomes an `OptionsView` over an `OptionsViewModel` built from `SelectorWithBorderValues`. Its `OptionSelectedCommand` runs the existing `DataOptionSelectedCommand` and then `ClosePicker`, and its `CloseOptionsCommand` is `ClosePicker` itself. Because the picker is now a modal, `ClosePicker` pops it rather than flipping `DataPickerIsShowing`.

The option items change shape, and the code that relies on them has to change with them. The list is filled with `Enum.GetValues` and `BindableOptionsViewItem.AsItem(name, value)`. `HandleDataOptionClick` casts `newClick.Value` rather than `Id`. The picker used to receive a separate selected-option object. Now, before the modal is pushed, the matching item in `SelectorWithBorderValues` gets `Select()` by comparing `Value` to `_currentselectorWithBorder` with `Equals`. The null-conditional call means nothing is preselected if no item matches. `Equals` rather than `==` matters because `Value` is probably typed as object, so it holds the enum boxed.

Validation keeps the same rules. An empty text gives the required-field error, fewer than 3 characters gives the username error, and anything else clears the error. Only the sources change. `string.IsNullOrEmpty` replaces the extension call, the required message comes from `Constants.EntryIsRequired`, and the username message needs a new entry in the flat `Localization` class. I should check that `Constants.EntryIsRequired` holds the wording I want. The label colours switch to `Color.Red`/`Color.Blue`, which is probably the color API the rest of the project is on. `using Autofac` brings in the `Resolve` extension.

A few things outside this class have to follow. The clickable label code builds `ClickableText` phrases and a `ClickableLabelBindableItem` with its properties set. That needs those types and their properties defined, and it needs a public parameterless constructor on `ClickableLabelBindableItem`. The label code also clears a data-checker showing flag that this view model has to expose. I'll make `TestControlsViewModel` and `ClickableLabelBindableItem` partial so these small additions can sit in their own files. I also still need to check that nothing else sets `DataPickerIsShowing` expecting the old inline picker.

A test should pin down several things. Validation should return the required message for empty input, the username message for one or two characters, and an empty error at three or more. Picking an option should change the selection through the `Value` cast and then pop the modal. Opening the picker should preselect the current enum value. A false token check should lead to the login screen and do nothing more.